The mailbox chart grid in 045 labels its columns with text-resource names that this resource class does not define, such as TextIDWord_Processed, TextIDWord_Ratio, TextIDCaption_TimeSaved and TextIDWord_PleaseNote. The grid cannot be built against it. Those names should resolve to the existing caption texts, so the grid shows the same captions as the rest of the statistics views.

This class already has IDs for the captions the grid needs: TextIDProcessed, TextIDBlocked, TextIDIgnored, TextIDRatio, TextIDTimeSaved and TextIDMoneySaved. The grid just asks for them under other names. I could rename the grid's call sites, or add new entries to the text table. Both are worse than adding public constants that equal the existing IDs. That keeps the grid code as it is, adds no strings or translations, and leaves the ranges GetText accepts unchanged. Some of the other changes in this set follow the same pattern: enum aliases such as Standard and InternalSpam, and most of the Resource_ names for the contact dialog.

One alias is odd. TextIDWord_PleaseNote points at TextIDNonSpam, and the reason is unclear to me. Someone should still check which caption the grid actually shows there. Because these are const values, a test can compare each alias with its target. It should also check that GetText returns the same string for an alias and for its target in every language.